When column F on the main appendix sheet is 500,000,000 or more, G should not be overwritten with F's value. Today some large or non-integer F amounts are still copied into G, which corrupts the declaration. The copy into G should depend on F's real amount.

When the edited column is F, the current check reads the F cell with ConvertHelpers.ToIntOrDefault and a default of 0, then copies F into G if the result is below 5 * 100000000. The problem is probably the int conversion. An amount above the int range, or one that does not parse as an integer (for example, one with a fractional part), likely falls back to 0. Since 0 passes the threshold, a large F can be mirrored into G even though it should not be. I'll read the value with ConvertHelpers.ConvertToDouble instead, which keeps large and fractional amounts intact and leaves the threshold and the assignment unchanged. Widening to long is the other option, but it would still mishandle fractional input.

I still need to confirm how ConvertToDouble treats null or blank cells. I expect 0, which keeps the current behaviour of mirroring an empty F. Tests should cover an F of several billion (no copy), exactly 500,000,000 (no copy, because the comparison is strict), a value just below it (copy), a fractional amount, and an empty cell.